The daily reward entry in the value pack offer dialog doesn't work. Assigning its data or clearing it throws NotImplementedException, so the offer dialog can't show the daily reward. It should show the reward's title and items as one line of text, and clear to blank.

Right now DailyRewardItemView keeps a private data field, but the Data setter and Clear both throw NotImplementedException. Any caller that fills the offer dialog with its reward, or empties it, hits the exception. DailyReward also needs something to display, so it gets Title and Items string properties. Those are filled from the reward element of the settings.

I'm adding a serialized TextMeshProUGUI field named text. The setter stores the value and writes "Title: Items" into that text. Clear nulls the data and sets the text to string.Empty. This matches the standard offer view, which formats its pack the same way with a price on the end, so both entries in the dialog look alike. If the setter is handed null it will throw on data.Title. I'm not guarding against that, because the dialog always supplies a reward. The scene builder has to wire the text field under the DailyRewardOffer object. A test should check that the formatted string is right and that Clear leaves the text empty.